Tests can't easily set up a room the way the game does. That means finding or creating the GameData the menu leaves behind, naming the player, and running a room's PlayerInit. Nor can they check that the persistent player, canvas and name label stay unique across scene loads. Both should be simple to express in test code.

The World test helper has Make, which builds an object from an ordered list of components as a scene file would hold it. It also has pick-related setup. A test wanting a playable room has to repeat several steps itself. It must look up the GameData tag or create it, set playerName on the GameData component, build a PlayerInit object, and then fetch the Player. I'll fold that into a Room helper with a default name of "Kim". It reuses an existing GameData instead of always making one, so calling it again after a scene load behaves like entering a second room, the case where duplicates would show up.

For uniqueness I'll add Only. It destroys the object, advances a frame through Host.Frame so Destroy takes effect, and returns true when nothing else carries that tag. The tag has to be read from the destroyed object, which Unity probably still allows after one frame, though that needs a look. Tests should pin the spawn position, the name label, and the fact that a second Room call leaves one Player, one Canvas and one playerName.